The jobs tests' simulated restart of the game on the same phone keeps its own partial copy of the reset that every test gets at start-up. The two resets can drift apart, so a restarted run may carry state over that a fresh test would not. A restart should start from exactly the same clean state as a new test.

Today NextRun in the job tests resets the game by hand. It calls Engine.Reset and Messenger.Cleanup, nulls TFSM's "instance" field through reflection, and clears AudioController's "categoryVolumes" and "playing" collections. The GameTest constructor already does a broader reset: the same two calls, a loop that nulls static fields, and UnityEngine.Random.seed set to 1. NextRun does not reset the seed, and any static that the constructor covers but NextRun does not can leak from the first run into the second. Every new singleton would have to be added in both places.

So I move the constructor's reset into a protected static NewRun on GameTest, have the constructor call it, and have NextRun call it too. This drops the reflection code and the System.Reflection import here. NextRun still reassigns PlayerPrefs.path to itself and loads MainMenu afterwards. Because the shared reset probably covers more than the hand-written one did, the existing restart tests should be run again to confirm they still pass.